The domain classes for sales contracts, invoices and service contracts raise change notifications through a short, cryptic alias for the JSON label constants. The alias is spelled `JL` in some files and `jl` in others. The full name is `JsonLabels`, from `Constants.Enums`. The abbreviation hides where the property names come from, and the mixed casing makes the code harder to search and to review. I want every notifying setter in these domain classes to reference the label constants by their full name, with each file importing the namespace directly. Notification behaviour must not change at all.

In this sales contract class, each property setter returns early if the value is unchanged. Otherwise it stores the new value and calls `OnPropertyChanged` with a constant read from `JL`. Several setters raise more than one notification. The `Tipo` setter also signals `IsPrecoFixo` and `IsPrecoAFixar`. `Criterio` signals the two peso-e-classificação flags. `VolumeNegociado` and `PrecoDeVenda` signal `ValorTotalBruto`, and `PrecoDeVenda` also signals `PrecoPorKg`. The id setters for cliente, item de estoque and unidade de negócio also clear their cached navigation object.

The `JL` alias, and its lowercase twin `jl` in the other domain classes, is probably declared somewhere as a using alias or a shortcut to `JsonLabels`. I still need to confirm where it is defined before I touch it. Whatever its form, it adds a layer of indirection and the casing is inconsistent across files. The fix is to write `JsonLabels` out in full and add `using Constants.Enums;` to each file.

I could narrow the inconsistency by redefining the alias with one casing everywhere. That still leaves the indirection, and it keeps a two-letter name that readers have to look up. Spelling out the real type makes the source of every notification name obvious. The cost is only a bit of verbosity. I'm keeping the change purely mechanical: every `JL.X` becomes `JsonLabels.X` with the same member name. The order of calls inside each setter stays as it is, and so do the early-return guards and the cache resets. For example, the `IdCliente` setter still nulls `cliente` before notifying, exactly as it does now.

There are some edge cases. If `JL` was a distinct class rather than an alias, a member could resolve to a different string under `JsonLabels`. I'll check that every member used here, such as `IsPesoEClassificacaoNaOrigem`, `PrecoPorKg` and `NumeroDoContratoDoCliente`, exists on `JsonLabels` with the value listeners expect. Adding `Constants.Enums` could also bring in a name that clashes with something in `Domain.Financeiro` or `Domain.ContabilidadeGerencial`. The build will show that. Once no file refers to the old alias, its definition can probably be removed, but that needs a project-wide search first.

The same substitution applies to the invoice class that uses `FoiAlterado(jl.…)`, to the service invoice and service contract classes, and to the other files that use either alias. Each of them gets the same using directive. In the `FoiAlterado` variants I'll leave the paired notifications as they are. `IdCliente` raising both `Cliente` and `IdCliente`, and `IdFaturaPadrao` raising both `FaturaPadrao` and `IdFaturaPadrao`, must both survive unchanged.

A test should subscribe to `PropertyChanged` on the sales contract and set each property. It should assert the exact sequence of property names raised. For `Tipo` that is `IsPrecoFixo`, `IsPrecoAFixar`, `Tipo`. For `PrecoDeVenda` it is `PrecoPorKg`, `ValorTotalBruto`, `PrecoDeVenda`. The test should also check that assigning the same value again raises nothing, and that changing `IdCliente` makes `Cliente` reload. Comparing the raised strings with the JSON labels the serializer and UI bind to confirms the rename kept every value.